Word Scramble fails when it builds its board and in the bonus round. The letter-button, guess-picture and phrase-label collections, and the array of bonus-round letters, are never given storage before use. Any new game should set up its board and run the bonus round without a null-reference error.

Today abtnLetterButtons, apicGuess and alblPhraseLabels are only declared as ButtonArray, PictureBoxArray and LabelArray, so each starts as Nothing. astrBonusLetterArray is an unsized String array, also Nothing. The bonus round indexes astrBonusLetterArray(intLetterCounter) and passes abtnLetterButtons(...) to Letter_Click, so any access fails unless something else creates them first. I will create the three control collections where they are declared, passing Me as the owning form, and give the bonus array a fixed bound of 5. That makes six slots, 0 to 5, which matches the "six bonus letters" the bonus round handles.

I prefer initialising at the field over a constructor or Form_Load, so the objects exist before any handler runs. I still need to check for any later New or ReDim of these fields that would quietly replace them or change the size. A test should open the form, start a game, confirm that the letter buttons and phrase labels are filled in, and play through the bonus round with all six letters without an exception.